The motion tests depend on fixed random seeds, and those seeds no longer set up the scenarios the tests describe. Every sub-motion should be picked at least once, the tight last two lines should get PerspectiveSideBySide, and the sad-motion tests should be covered. Without that, the tests pass without checking those paths.

The tests call `Random.InitState` with a fixed seed so that motion selection follows a known path. The comments state what the two seeds in this file must deliver. With seed 4, every sub-motion in the 44-line run is picked at least once. With seed 9, the last two tight lines of the three-line `SparkMotion` data end up in PerspectiveSideBySide, whose second line has no Next. Something in how the motions consume random numbers has probably shifted, perhaps the order or number of draws. So seeds 4 and 9 no longer give those outcomes, and the `SadTests` seed of 5 is probably stale for the same reason.

I could add a hook that forces a particular sub-motion. That is more intrusive than these tests need, so I'll just pick new seeds: 50 for the coverage run, 12 for the spark case and 1 for `SadTests`. I keep the comments, since they still describe what those two seeds must produce. I still need to check whether each test asserts the condition its comment claims, such as every sub-motion seen or the side-by-side layout chosen. If a test doesn't, a later change in random consumption could again break the scenario without any test failing, so the test should state that condition directly.